The static per-session dictionaries that track pending software changes (onChangeResultId and onChangeDSMDataId) are plain Dictionary objects shared across all requests. When several sessions create or update DSM software at once, concurrent reads, writes and removals can corrupt them or throw. Access to this shared state should be serialized so that simultaneous sessions behave correctly.

Right now CreateSoftwareDataObject checks onChangeResultId for the session, compares it with the software RecId, and later removes both entries. UpdateSoftwareDataObject checks onChangeDSMDataId, reads the id, and removes it. The change-result handler in another file writes onChangeResultId and conditionally removes from onChangeDSMDataId. These are all check-then-act sequences on a non-thread-safe Dictionary that is static, so two requests can interleave and break the dictionary's internal state or act on stale values. Switching to ConcurrentDictionary would make each single call safe, but these sequences are compound and span both dictionaries. So I'll add one shared lock object, onChangeLock, and wrap each whole sequence in it. I'll make it internal so the handler in the other file can use the same lock.

The cost is that unrelated sessions are serialized for the full body of Create and Update, including the ObjectTransaction work inside. That is coarse but simple and correct. It is also not reentrant-risky, because none of these methods calls another one under the lock, though that still needs a check. The public fields stay exposed, so any other direct users of these dictionaries also need a look. A test should run many sessions in parallel through the handler, create and update, and confirm there are no exceptions and the right per-session ids.